The cloud phone system class has accumulated small quality problems that make it harder to read and maintain. The heartbeat loop is started with an async lambda even though it never awaits anything. The interface region name is misspelled, and the XML declaration literal in FixXmlFormatting is written twice with a stray semicolon. The call-handling methods build the response text in a throwaway StringBuilder and use misleading variable names. Please tidy this up so the code says what it does, with no change to runtime behaviour, including the XML that FixXmlFormatting returns.

StartSendingHeartbeat hands an async lambda to Task.Factory.StartNew, and the lambda loops while _sendHeartbeats is true. Dropping the modifier only compiles if the body contains no await, so there is probably none. If so, the compiler already warns that the async method runs synchronously. StartNew with an async delegate also returns a Task wrapping another Task, so anyone watching the outer task would see it finish at once while the loop keeps going. Removing async turns the delegate into a plain Action. That gives one task that represents the loop and makes the warning go away. I don't want to rewrite it as Task.Run or make the loop truly asynchronous. That would change scheduling and threading, and this is meant to be a tidy-up only.

In the call-details method, the request object is named callDetails, which reads as if it were the parsed result. I'll rename it webRequest. The response body is read with a single ReadToEnd into a StringBuilder that is used for nothing else, and builder.ToString() is then called twice, once to load the XmlDocument and once for LogMethods.AppendToLog. A single local string named xml holds the same text, so both uses stay identical. The method that lists calls has the same pattern around FixXmlFormatting and gets the same change. The null check on the stream, the status-code check, and the "Active" state check all stay as they are.

The region is labelled IClouldPhoneSystem. I'll correct the spelling to ICloudPhoneSystem. It's only a label, but it's what people search for. FixXmlFormatting assigns the declaration string to strXMLToReplace and then writes the same literal again in Insert, and the line ends with a doubled semicolon. Naming the variable xmlDeclaration and using it in both places removes the duplicate and the empty statement. The function still removes every occurrence of the exact UTF-8 declaration and puts one at the front.

The fully qualified Entities.CallCenter.Classes.CallData can become CallData. Before doing that, I need to confirm the file already imports that namespace and that no other CallData type in scope would make the short name ambiguous or bind to something else. Nothing else outside this file depends on the local names, and FixXmlFormatting keeps its public signature.

Because behaviour should not change, the main thing a test should pin down is FixXmlFormatting. Input that already starts with the declaration should come back with it exactly once at the front. Input with no declaration should gain one. Input where the declaration appears later in the text should have it moved to the start. A declaration with different casing or encoding should be left in place, with the exact one still prepended. For the call-details path, a test can feed a canned response and check that the logged text equals the raw body. A non-Active state should still return without calling OnNotify.